Three loading and numbering problems need fixing. A PaceStar file whose figure style has no type size cannot be loaded, because the node font gets size 0. Nodes that a reader passes on without text ids lose their container-assigned numbers, so the edges between them do not resolve. And when the container numbers a new node, it can reuse an id that is already held if the existing ids have gaps. All three should load or number cleanly.

In the PaceStar reader, the node font is built from fig.FontSize * 72 / 96. A style without TYPESIZE gives 0, which Font rejects, and a size of 1 also rounds down to 0. The fix is to use the default font size when no size is given, much as a missing TYPEFACE falls back to the default font, and to clamp converted sizes to at least 1. In ReaderBase.Add, nodeNo is read from item.Id before _visitor.Add runs. A node without a text id still has Id 0 at that point, and the container only gives it a number inside the callback. So both plain nodes come under 0, and the second makes Add throw because 0 is already present. Reading the id after the callback fixes this. In the container, Write assigns _nodes.Count + 1, which collides when ids are not contiguous. One more than the highest id held avoids that, and needs System.Linq.

The tests should pin down all three. First, a minimal PaceStar file with a style that has only a TypeFace should load a node whose font size equals SystemFonts.DefaultFont.Size. Second, a small ReaderBase subclass should add two bare nodes and an edge 1→2, and the links should come out as "1>2". Third, in the copy test, writing a fresh node should give it id 4. That container probably holds ids up to 3 with a gap, so Count + 1 would give a duplicate.